The test suite has no tests for the directory commands such as test, getAllUsers and getAllRoles against a real directory. Both connection modes, reaching the domain by name and going through a remote server and port, need to be exercised. Servers started earlier in the same test run must not leak connection state into later ones.

Today the TestServer helper builds settings, binds to 127.0.0.1 on its port, and offers Send, which needs a whole XML request string. That is fine for the few protocol checks, but directory tests will send many commands with optional elements like search, page and itemsperpage. So I want a Command helper that wraps a command name and extra elements into the request envelope. I also want a factory, InMode, that sets useremote to 0 or 1 and points remoteserver and remoteport at localhost and 389, with an optional extra configure step, for example to give a wrong AD password. The existing restart check can use Command too.

The awkward part is ActiveDirectory. It keeps the remote server and port from an earlier server in the same process, and it probably keeps an entry as well. If a mode 1 test runs first, a later mode 0 server would quietly reuse the remote endpoint and the test would prove nothing. So the TestServer constructor should clear the remote server and port and call removeEntry before it applies the new settings. The theories then need to run in both modes and get the same answers each time, whether the credentials are good or wrong.